When a line simply refuses or fails to connect, the failure is labelled a physical network fault instead of a problem with that line. The dead line is then not treated as a proxy-path failure. A refused connect to a proxy should be judged by the underlying connect error, so it is classified and penalized like any other line failure.

Today Classify sends every exception whose message starts with "PHYSICAL_", once it has passed the cancellation and authentication checks, to FailureKind.PhysicalNetwork. The transport probably wraps the connect to the proxy's own endpoint in an error with the message "PHYSICAL_CONNECT". So a node on a port where nothing listens reports a physical-network failure, and the real SocketException inside is never looked at. The fix is to leave PHYSICAL_CONNECT out of that prefix check, so that it falls through to the later branches. There the socket error code or the inner exception is judged. I would rather carve out this one message than drop the prefix rule, because the other PHYSICAL_ errors still describe the local network.

This only works if the later checks reach the wrapped cause. I still need to check how the SocketException and AggregateException branches unwrap inner exceptions. The "refused" test row should stop building a bare SocketException. Instead it should open a real transport to a loopback port that was freed, the way the program opens lines. That pins the whole path from a real refused connect to ProxyPath with a penalty and the code "PROXY_PATH_UNVERIFIED".